In the sample window's constructor, the lambda that builds the ten starting rows names its parameter `c`. That reads like a character or a count rather than the row number it really is. Give it a clearer name so the sample is easier to follow. Behaviour must stay exactly the same.

The constructor sets `DataContext` to an `ObservableCollection<SampleViewModel>` built from `Enumerable.Range(0, 10)`. Each element gets `Type = DisplayTypes.Text` and `Value = c % 2 == 0`. The comment above already explains that even rows hold true and odd rows hold false. But the lambda parameter `c` gives no hint that it is the row index, so a reader has to work that out from the range. This is a teaching sample for template selectors, so clarity counts more than usual. Renaming the parameter to `index` lines the code up with the comment's wording about rows.

I considered `i`, but `index` reads more plainly next to the modulo check. The rename is local to the lambda, so nothing else in the file or the project refers to it. The generated values stay the same: ten rows, all Text, with true on even indices. A quick run of the window should show the same alternating check boxes once a row is switched to Bool.